The operational cost line logic is harder to read than it needs to be. Some methods store a result in a temporary variable only to return it on the next line. A local holding a `Despatch` is called `po`, which suggests a purchase order. In the payment account and payment pool template loops, the flag passed by reference is called `doZeroQty`, although it seems to track whether the user should be prompted when a cost already exists. I want the names to match what the values really are and the needless temporaries gone, with no change in behaviour. This is part of a wider readability cleanup across the costs code.

At present, `CreateOperationalCostLines(BaseBusinessClass, …)` assigns the result of the typed overload to `retv` and then returns it. `CreateOperationalCostLinesUsingTransaction` does the same with the result of `Util.WrapActionInTransaction`. Neither temporary is inspected or changed before it is returned, so returning the call directly loses nothing. In the transaction case the return sits inside the `try`. Any exception from the wrapped call still reaches the existing `catch`, so error handling stays as it is.

In the `Despatch` branch of the type dispatch, the cast instance is named `po`, and it is used to reach `Order.CustomerId`. The name is probably left over from copying the purchase order branch, and it misleads anyone reading the customer lookup. I will rename it to `despatch` and update its one use in the `OpenRecord` call. The ref flag in the two template loops, which call `CreatePaymentAccountCostFromTemplate` and `CreatePaymentPoolCostFromTemplate`, starts as `true` and is handed to each line in turn. This means the callee can turn it off after the first prompt. Calling it `doZeroQty` hides that. The name `promptIfExists` matches the parameter used elsewhere in this class, so the meaning lines up. I still need to check what the callees name their ref parameter and confirm it really means this.

Renaming a local to `promptIfExists` is a compile-time risk. C# will not let a local share a name with a parameter or an enclosing local in the same method. So I need to confirm that neither of the two methods holding these loops already has something called `promptIfExists`. The compiler will catch any clash, but I want to check the intent too, not just whether it builds. I am keeping this a pure rename rather than reworking the flag into a return value or a field. A wider change would alter how prompting state passes between lines, and that is not the aim here.

No logic changes, so the existing tests should pass untouched. If coverage is thin, a useful test would create payment account costs from a template with several lines where a cost already exists. It would assert that the user is prompted at most once, which pins down the ref-flag behaviour the rename makes visible. A second test would confirm that a despatch's customer `ChargeOperationalCosts` setting still drives cost creation.